The System Definition API wrappers no longer build once a wrapper's `myNode` is typed as a general node rather than as a specific `SectionType` or `ChannelType`. Methods that add analog inputs and outputs, DIO ports and internal channels to a parent must compile again and still attach the child nodes exactly as they do today.

In this file, the methods that add internal channels, analog inputs, analog outputs and DIO ports drop the child wrapper's `myNode` straight into a `SectionType[]` or `ChannelType[]` initializer. That only works while `myNode` is statically typed as the matching storage type. Elsewhere the code already writes `((SectionType)this.myNode)`, so `myNode` is probably declared on a shared base as a more general type, and the implicit conversion no longer compiles. The same pattern shows up across many wrapper files, so every array initializer of this kind needs the same treatment.

I could give each wrapper its own strongly typed accessor, but that means touching every class. An `as` conversion would quietly put null into the array and fail later, deep inside `AddMultipleSectionType` or `AddMultipleChannelType`. An explicit cast at each initializer keeps behaviour the same and fails right away if a wrapper ever holds the wrong node kind. Tests should check that each add method still places its child under the parent, with `DuplicateOp.Overwrite` where it is used here.